Building a response message from a received byte buffer takes two steps for every type in FishStructs. The caller has to create an empty instance, wrap the bytes in a ByteArray and call getData on it. Each response class, such as protoNewUserGiftStatusResponse, should be constructible straight from the raw bytes. Existing code that creates empty instances must keep working.

Today each response class, such as protoNewUserGiftStatusResponse, protoNewbeeLoginInfoResponse and protoOARRankRespone, derives from MsgHead and relies on the implicit parameterless constructor. Decoding a received payload therefore means creating the object, wrapping the buffer in a new ByteArray and calling getData by hand. That boilerplate is probably repeated at every call site that handles a response. I want a constructor that takes byte[] and does the wrap-and-getData itself. Adding any explicit constructor removes the implicit parameterless one, so I also declare an empty one to keep existing `new X()` callers compiling.

Another option is a generic static factory on MsgHead, but that needs reflection or a `new()` constraint plus a cast. A per-class constructor is plain and matches how the types are already used. I apply the same pair of constructors to every response and notify class across the other files.

One edge case needs care. Field initializers such as rank_list in protoOARRankRespone run before the constructor body, so getData sees an initialized list. A test should decode a buffer that packData produced and check that the fields round-trip.